A duration written in days, such as "2 jours", converts to the wrong number of minutes: each day counts as 3600, which is the number of seconds in an hour, not the minutes in a day. Durations given in days should come out as 1440 minutes per day, so that "2 jours" gives 2880.

StrDurationToMinutes takes a bare integer as minutes and turns "2h30" into 150 and "45min" into 45. In the branch for "jour" or "jours", it strips the word, parses the number and multiplies by 3600, and the doc comment even records that behaviour. 3600 is an hour in seconds, so it is probably a unit slip. A day is 24 × 60 = 1440 minutes, and every other branch returns minutes, so the day branch is the only one out of line. The fix is to change that factor and rewrite the comment to state the rule with an example.

The parse step stays as it is. "jours" is replaced before "jour", so both singular and plural are stripped. Text that matches no branch still throws. Callers that quietly made up for the old factor are unlikely, but I should check where day durations are shown or compared. A test should pin "2 jours" to 2880 and "1 jour" to 1440, and keep the hour and minute cases as they are.